Buildings with footprints wider than 2 tiles switch to their half-construction model at the wrong time. The switch happens right at the start of building instead of once half the build time has passed. For some buildings the half-construction prefab path is also empty. The swap should happen at the halfway point and always load a valid model.

Two places test the build progress, computed as (_buildingTime - _remaintotalTime) / _buildingTime, against 0.5f. They are the same guard, together with !_halfbuild and TileSizeH > 2. Right now the guard fires when progress is below 0.5f, so the half-construction swap runs at the very start of building. The comment notes that the finishing branch needs _halfbuild to be set. Because the flag flips early, the timing of the whole build is wrong.

The fix is to change the comparison to >= 0.5f in both places so they stay in step. Exactly 0.5 should count as half built. The existing comment says that for TileSizeH of 2 or less the finishing branch never sets state back to Normal. Changing the comparison does not touch that, so it stays as it is. In the setup code, _constructionPrefabPath is picked from _fixedData.ModelPrefabname or another source, but _halfConstructionPrefabPath is probably never filled in on that path. I will set it to the construction path so the half swap always has a model to load. A test should pin two things for a building with TileSizeH > 2. The half swap must not happen below 50% progress. It must happen once at or after 50%, and it must use a non-empty path.